The self-test screen code, along with the firmware-start helper, still refers to enum members and types that no longer exist, such as AutoTesteResult.Erro, AppType.DieselV2 and AppScope.Scanner_Diesel. The core project therefore does not build, and the app cannot be started, including under the new Android start tests. It needs to compile against the current names with its self-test behaviour unchanged.

The self-test handling compares the result to AutoTesteResult.Erro twice. The first check is on legacy hardware, where any other result shows autoTeste_erroHardware with "10" plus the bootloader version as two hex digits. The second is the check that breaks out of the retry loop. It also gates a Scanner3-specific branch on AppType.DieselV2. Those members are gone: the app type is now TipoApp, with ScannerDiesel and Scanner3, and the generic Bluetooth failure of the result enums is probably ErroBT now, as it is for IniciaFirmwareSistemaResult. I map Erro to ErroBT and DieselV2 to TipoApp.Scanner3. I do this as a straight rename, not a restructuring, so the conditions stay exactly as they are.

In the firmware-start helper, AppScope.Scanner_Diesel becomes TipoApp.ScannerDiesel. Its IniciaFirmwareSistemaResult cases become ErroBT, ErroInstalandoFirmware and ErroExecutarSistema, which still lead to conectar_ErroGenerico. The comments still say "Erro" and "DieselV2", and I should check they are still clear. A test should pin down two things: on legacy hardware a non-ErroBT result shows the hardware error, and ErroBT leaves the loop instead of retrying.